The assessment measurement DTO is meant to return every measurement as a converted, formatted string with a unit suffix, as its own comment says. The shared formatting helper is changing so that the suffix is something each caller asks for rather than something it gets by default. Without an explicit request, area, island area, perimeter, mean and max depth, volume, length, width and ruler would come back as bare numbers. API consumers and the screens built on them would then lose the units. The DTO must keep showing the suffix for every field, in every branch.

Today the DTO constructor calls MeasurementUtilities.ConvertAndFormatMeasurement once per field. Each call passes the raw value, the matching MeasurementStorageUnits entry and the user's unit setting from settings. It relies entirely on the helper to decide what the string looks like. The comment above these calls says the values are formatted with a unit suffix, so the suffix is part of what this DTO promises. Other callers of the helper, such as export-style code, probably want a plain number instead. So the helper's behaviour is being made a caller choice through an addSuffix argument. Around the same time, the ConvertUnits rounding flag in the clinical export code is renamed to roundToOutputDisplayUnits. That is only a name change at those call sites and shouldn't touch this file.

I'll pass addSuffix: true as a named argument at every call site here rather than relying on a default. A default that flips is exactly what would silently strip units from this DTO. The named argument also reads clearly next to the other positional arguments. I considered adding a small private wrapper in the DTO that always asks for the suffix. But there are only a handful of calls, and I'd rather the intent be visible at each one.

The branches need equal care. When measurements.ZeroMeasurement is set, length and width are formatted from a literal 0 with the Ruler storage unit. Those two calls need the suffix too, so a zero reading shows as a zero with units rather than a bare zero. The single-axis branch, where measurements.Axes?.Length equals 1, and the single-ruler branch both need it as well. I still need to check what the helper does with a null value when a suffix is requested. Ideally it returns nothing rather than a lone unit label, because area, depth and volume can plausibly be missing.

A test should build measurements with known values and settings for each unit type. It should then assert that every populated field ends with the expected suffix. That covers the zero-measurement path, the one-axis path and the one-ruler path. It should also confirm that length, width and ruler stay unset when there are several axes or rulers. A separate check on the export code should confirm its numeric output is unchanged by the parameter rename.